The unit-of-measure class no longer builds against the updated `_attrib_ObjeParcasi` attribute. Other API changes are landing across the project at the same time: `enYazilar` is now reached through `Is3`, and helpers such as `klYazi.FatTipi` and `klYazi.noldanUlyBolmaly` take an extra argument. The class should compile again and behave exactly as before. Name and code stay visible and editable, and the note (Bellik) stays hidden but editable. The display and editing rules for these fields must not change.

Right now `Adi`, `KoduTxt` and `Bellik` pass their visibility and editability flags to `_attrib_ObjeParcasi` as named arguments, `gosterilsin:` and `duzenlenebilir:`. Those named arguments tie every call site to the constructor's parameter names. The attribute is changing along with the wider signature cleanup, so the named form probably no longer matches and the file stops compiling. The other files in the same change use positional arguments for the new parameters, for example `FatTipi(Tipi, false)` and `noldanUlyBolmaly(..., true)`. I will follow that style here and pass the flags by position. I am not renaming the named arguments to whatever the new parameter names are, because positional arguments keep this class from breaking again the next time the attribute's parameters are renamed.

The risk with positional arguments is a silent swap, since both flags are booleans and the compiler cannot catch a mix-up. I still need to confirm that the constructor's third parameter is the visibility flag and the fourth is the editability flag. Only then do `true, true` and `false, true` keep their old meaning. `Bellik` is the case that matters most, because it is the only field that should stay hidden. A test should pin down that `Adi` and `KoduTxt` are shown and editable and that `Bellik` is not shown but is editable. It is probably also worth searching for other `_attrib_ObjeParcasi` uses that still pass named flags.